The double stack value in ILEmitter keeps its payload in a private field named `lf`. The name is cryptic and says nothing about what the field holds, and every conversion method on the class repeats it. That makes this partial class harder to read and review than it needs to be. The field should have a self-explanatory name across both parts of the class. Behaviour must not change at all, including the existing conversion and overflow semantics.

DoubleValue is a private sealed partial class that stores a single double. The conversion overrides read that double and cast it: AsSingle, AsByte, AsInt16, AsUInt64, GetUInt32, AsChar (through ushort), AsBoolean through Convert.ToBoolean, and the pointer conversions that branch on IntPtr.Size. SetValue writes it with an unboxing cast. Right now that field is called `lf`, and the name means nothing to a reader. The constructor parameter is already called `value`, so the obvious fix is to rename the field to `value`. The constructor then becomes `this.value = value`.

Because the parameter shadows the field inside the constructor, I'll qualify every use as `this.value`. In the other methods it isn't strictly needed, but it keeps the style consistent. The class is partial, so the declaration, constructor, GetValue and Clone in the other part have to be renamed together with the conversion methods here. Otherwise the build breaks. A derived type could conceivably be affected, but the class is private and sealed, so this rename has no reach beyond these two parts.

The semantics need to stay exactly as they are. On the 4-byte path, the uint and int casts still avoid the IntPtr/UIntPtr constructor overflow. Convert.ToBoolean still treats NaN as true. SetValue still throws InvalidCastException for a boxed float or int. I'm leaving the comments that describe these behaviours as they are. Existing tests covering these conversions, particularly NaN to bool, the pointer conversions on both sizes, and SetValue with a non-double box, should pass unchanged. That is the check I care about.